The electronic-invoice flows have no end-to-end UI tests, so regressions there go unnoticed. For customer invoices we need to confirm three things: an invoice saved as a document appears in the list as "Da Inviare", it exports to a FatturaPA XML named with the company's VAT number, and re-importing that file gives the same totals. Sending to the SdI is not possible, so the error must surface and the invoice must stay to be sent. For supplier invoices, an imported file must match the archived supplier, be acceptable, and be attachable to a purchase DDT, which then takes the invoice's totals.

The test class already drives the real pages through the hub and navigation. It asserts on list rows and totals, for example the row with "Fattura" and "Imballaggi Srl" and the amounts 30, 6.6 and 36.6. Nothing exercises the eFattura lifecycle on either side, though. I want two facts that run through it the way a user would, on the customer-documents page and the supplier-documents page. These are hub.Children[3] and [4], and I assert their types so a reordering fails loudly instead of testing the wrong page.

Most of the difficulty is that lists fill asynchronously. I add a small helper that waits with Ui.Until until a row of a given type matches a predicate, then returns it. A second helper finds a named button inside that row's cells, through lista.Rows and Descendants. This is better than reaching into view models. It proves the row is bound and the button really exists, and SendClicked then goes through the page's own handler. For the supplier acceptance, the row template has no button, so the only honest route is to call the page's non-public Button_Clicked with a Button whose BindingContext is the invoice. I leave a comment saying this, because reflection in a UI test looks odd otherwise. The confirmation dialog is answered "Procedi" through Dialogs.Handler. Afterwards I reset the handler to CancelAtOnce so later tests are not affected.

On the customer side, the exported file name depends on the company settings under "AZIENDA". Saving those is probably asynchronous, so I wait until GetImpostazione reads back the new name before saving the document. Otherwise the prefix could come from stale settings. The document has two VAT rates, 200 at 22% and 100 at 10%. I assert the document's own totals as 300, 54 and 354 first, so a wrong expected value cannot hide behind a matching re-import. The re-import check then compares imponibile, IVA, totale, supplier name (our company), number and date. I also check that the exported file name equals efat.NomeFile and that the file contains the FatturaElettronica root.

For the SdI send I subscribe to the "Error" message, click Invia, and assert two things. The stack trace passes through NovaEFatture.Manager.InviaFattureClientiNuove, and the invoice still reads "Da Inviare" with DaInviare true. I unsubscribe right after so the handler does not leak into other tests. The point is that a failed send must not flip the state.

On the supplier side, the archived supplier stores its VAT as "IT01112223334". The XML, however, splits it into IdPaese "IT" and IdCodice "01112223334". The import must match across that difference, and asserting that the imported invoice's Fornitore.Id equals the archived one pins exactly this. Acceptance is verified against the data store directly, with Stato "Accettata" and DaAccettare false, rather than against the cached row object. That way the state is known to be persisted.

The association goes through AssociaDocPage. The test toggles the switch on the DDT's row, activates "Seleziona", and waits until navigation returns to the hub. Then it reloads the DDT from the store and checks that Sostituto.IdeFat points at the invoice and that the DDT's totals are now 80, 17.6 and 97.6. Only this test file needs to change.